When a saved run is loaded and the tutorial's villager-linked entry data points to a villager who is no longer among the living, saving that run again must still record the same villager. If the link is quietly dropped on a save-load-save round trip, the tutorial loses track of who it was about and saves degrade over time. We want this guaranteed and guarded by a test that fails if the villager id ever disappears from the re-saved tutorial data.

The tutorial sequence keeps a data list that can hold dynamic entries such as villager data linked to a live villager. On save, that entry is written out with the villager's id. On load, the serialized entry probably gets resolved back against the town's villager owner. The risky case is a villager that was alive at save time but is missing from the living villagers on reload. If resolution finds no match, the entry could end up with no linked villager and then serialize as empty or be skipped. I haven't yet confirmed how deserialization handles a missing villager, so I want a test that settles the outcome whatever the internals are.

I don't want a narrow unit test of the villager data type. The failure would show up across the full flow, so I'll use the existing town test setup. It builds a town with a fresh villager owner and adds a villager named "Ann". It sets up a "Welcome" sequence with a real sequence data list and starts the run. Then it attaches villager data linked to Ann and saves the tutorial through a real serialize-and-load round trip. To simulate the death I'll clear the living villagers. After that I restart, run Init and Deserialize with the saved state, and serialize the data list again. Since the test reaches into the villager test helpers, it needs the villager test namespace and the entry-data namespace.

The assertion should state exactly one dynamic entry in the re-saved list, and that entry's VillagerId must be "Ann". Checking for a single entry catches both a dropped entry and a duplicated one. Checking the id catches a blank id. If this fails, the deserialization path for villager data needs to keep the stored id when the lookup comes up empty.